In the material-related form, exporting a grid to Excel writes to a fixed file next to the program, such as MaterialPurchaseDetail.xls, MaterialUseTrace.xls, OrderMaterialTotal.xls or MaterialMakeColor.xls. It then opens that file. If the user still has an earlier export open in Excel, the export fails with an unhandled I/O error instead of telling them what went wrong. The export should instead show a clear error message asking the user to close the open file first, and the form should keep working. All four tabs need this, and so do the similar export buttons on other forms.

Today each tab of xtraTabControl3 exports its grid with ExportToXls to a hard-coded path under Application.StartupPath and then calls Process.Start on that path. This opens the file through its file association. Because the file name never changes, a second export while Excel still has the previous file open cannot overwrite it. Nothing catches the resulting exception, so it escapes the click handler. On the purchase-detail tab this is worse: several state columns (colgsi_i_sample_state, colgsi_i_change_state and others) are hidden before the export and made visible again afterwards. An exception in between leaves them hidden.

The fix is to wrap the export and Process.Start pair for each of the four branches in a try block. It catches System.IO.IOException and calls this.ShowErrorMessage with "导出Excel时发生错误，请先关闭已打开的文件". I could write the file under a unique name per export to avoid the lock altogether. But the code deliberately reuses one fixed name and overwrites it, so I keep that behaviour and only report the locked-file case. I catch IOException specifically, not Exception, so that unrelated failures still surface. Putting Process.Start inside the same try means it only runs when the export succeeded, and any I/O error it raises gets the same message. For the purchase-detail tab the try sits between hiding and restoring the columns. A caught IOException then falls through to the code that makes the columns visible again.

Other forms follow the same pattern: the preview-folder exports, the product box trace export and the arrange-order export. They get the same try/catch and message. One of them goes through GlobalManager.ShowErrorMessage rather than this.ShowErrorMessage, so I should check which helper each form can actually reach. The preview subfolder paths also deserve a look. If that folder is missing, the error would probably be a DirectoryNotFoundException, which derives from IOException, and the user would get the "close the file" message, which is misleading.

A test should export once, hold the target file open with an exclusive lock, and export again. It should check that the error message appears, that no exception escapes, and that nothing is launched. For the purchase-detail tab it should also check that the state columns are visible again afterwards.